In TV mode, pressing the button that opens the command tray does not open a usable tray. The TV video handler has no way to show TV recordings as rows in the command tray's list. Anyone browsing recorded TV programs should be able to open the tray and see each recording with its thumbnail and program title. They should also be able to sort the list by title, ascending or descending, as the tray allows in other modes. Opening the tray from the TV view should show the window rather than fail.

Right now the TV video handler's CreateCommandListItemManager override returns null. The command tray probably depends on this manager to build its columns, create a ListViewItem for each media object, refresh images and text, and compare items for sorting. With null there is nothing to build rows from. That is why clicking BtnViewOperationPanel in the TV view cannot bring up a working CommandListWindow. The fix is to return a real manager that is specific to TV recordings.

I'll add a small CommandListItemManager subclass next to the property window code in this file. Its constructor registers two columns in HeaderOrderTypeDictionary. The first is an untitled image column 80 wide, marked NotSortable. The second is a title column 160 wide, labeled with the existing "TitleItemName" resource and starting at ColumnSortType.None. The list only needs the thumbnail and the CaptionText. Broadcast station and genre are already in the property window, so I'm not adding more columns for them. CreateListViewItem sets ImageIndex to the current count of the image list, then appends the thumbnail produced by CreateListViewImage, so the index and the image stay in step. The caption goes into SubItems[1], because SubItems[0] is the item's own text under the image column. UpdateListViewItemImage and UpdateListViewItemText write back to those same positions. SaveHeaderState does nothing, because I don't yet have anywhere to store TV column widths or sort order.

Compare returns 0 when there is no CurrentSortColumn, or when its order type is less than Ascent. That covers None and NotSortable, assuming the enum is ordered that way. I still need to check that ordering against the ColumnSortType definition. Otherwise it compares CaptionText with the current culture, which suits Japanese titles, and negates the result when the order is Descent. Every sortable column sorts by title, and in practice that is the only sortable column.

The test should open the tray from the TV view by clicking BtnViewOperationPanel. It should then assert that exactly one CommandListWindow exists among the open forms and that it is visible, and close it afterwards so later tests start clean. That pins down the real failure: the tray could not open in TV mode.